Coin balances are only kept if something saves them explicitly. A player who wins a match and then backgrounds or quits the app should find the same coins after the next start. The wallet must not depend on each caller remembering to save.

Today the wallet holds changes in memory until Save is called or a change passes save = true. The victory screen gets its coins persisted only because it calls AddCurrencies with true. Any other caller that forgets the flag loses its gain when the app goes away. Making every caller pass true would repeat that fragility and write to storage on every change. I would rather have the wallet itself save when the application pauses (only when pauseStatus is true, not on resume) and when it quits. Once that is in place, the victory screen can drop its immediate save. Both handlers are virtual so subclasses can extend them.

The headless host also needs to signal a quit when it ends a run. Otherwise tests that reboot would never trigger the quit path. The class summary should say that pausing or quitting also saves. A test should pin down the player's view: after a SilverShop reward, record the coin balance, reboot from the same save directory, and assert the balance is unchanged.